The pattern file writer's shape-layer code casts `SPL.BorderWidth` to `double` in two places even though it is assigned to a `double` local anyway. Together with similar casts in the drawing code, this clutter makes the serialization harder to read. It should be tidied up without changing a single byte of the saved files.

In both places where a shape layer is serialized, the code writes a type byte `bstt`, then a border width, then a colour. The border width is put into a local declared as `double dBorderWidth`, from an explicitly cast `(double)SPL.BorderWidth`, and passed to `wr.Write`. Because the local's declared type is `double`, it alone decides which `Write` overload is called. The cast is therefore redundant, provided `BorderWidth` converts implicitly to `double`. That is probably true, since it is either already a `double` or a numeric type that widens implicitly. If it were a type without an implicit conversion, the build would fail, so the compiler checks this for me.

I am leaving `(uint)SPL.Color` alone. That cast probably changes the value's type, perhaps from an enum or signed int, and so does real work. The same cleanup applies to the `LineHeight` pen width and the `ThreadColor` palette lookups in the drawing code. A test should save a pattern containing shape layers, including `ShapeLayerType.Line` (written as type byte 2). It should confirm that the output is byte-for-byte what it was before, and that loading it gives the same border widths back.